The XML doc summary that describes the SqlCeDatabase class, covering what it represents and what m_iIndex means, sits on the wrong declaration. It currently documents the SqlCeDatabaseClosedEventHandler delegate. IntelliSense and generated docs therefore show misleading text for both. Attach the description to the class it actually describes.

Right now the summary about "one database on the device, reached over a pipe that may serve several databases" and about m_iIndex being -1 while closed sits directly above SqlCeDatabaseClosedEventHandler. The C# compiler binds a doc comment to the next declaration, so the delegate carries text about a field it doesn't have. Meanwhile SqlCeDatabase, which derives from DbDatabase and holds m_pipe, has no summary at all. The wording clearly describes the class, so the fix is to move the comment block, unchanged, to just above the SqlCeDatabase declaration, after the version enum ends.

I won't rewrite the text or add a separate summary for the delegate in this change. That would widen the scope, and the delegate's purpose is already evident from its name. Nothing functional changes. The only thing worth checking is that the generated XML documentation now attributes the summary to the class and not to the delegate.